The fruit-cutting gameplay tests are unreliable. A downward swipe aimed at one fruit can also catch a neighbour in the same column, such as a coconut, which costs points, or a second fruit that changes the score being checked. One test covers both the coconut's bump and its five-point penalty, so a failure doesn't say which broke. The screen size the tests rely on also depends on what ran before. I want each test to hit only the fruit it means to, to check one behaviour, and to start from the same screen and seed.

Today `Play` seeds `Random` with 7 and builds a `HostRun`, and the swipe tests use `WaitFlying` to pick the first fruit of the wanted types. `SwipeDown` then strokes the whole column at that fruit's screen x. Nothing checks what else is in that column, so a stroke meant for an orange can also cut a pearl, a splittable fruit or a coconut. That changes `Score`, `m_NbPearls` or the coconut penalty the test asserts on. `PlayToTheEnd` takes the first cuttable non-coconut fruit in the pool, but a coconut sharing its column still gets hit.

I'll add a small helper that waits frame by frame until a flying fruit of the given types has no other cuttable fruit within 90 px of its screen x. The single-fruit tests will use it: the orange/pineapple score, the pearl count, and the first swipe in the score test. The banana test already has its own loop looking for a second fruit more than 150 px away. I'll generalise that into a helper that waits for a fruit of one type plus another cuttable, splittable fruit that meets a caller's predicate. The banana test passes the distance check. The old loop listed coconut and both pearls as exclusions. I'm assuming `Splittable` leaves those out too, and I still need to confirm that so the banana case stays the same.

The coconut test becomes two tests. For the bump, I take a coconut and any splittable fruit flying with it, move the fruit beside the coconut and give it the coconut's velocity. That way the fruit doesn't drift off during the two frames, and only the bump changes the coconut's x speed. I'll also assert the fruit is still cuttable, so the bump is shown not to cut it. For the penalty, the old code swiped until `Score` reached 8 and then waited for a coconut. Those swipes could hit a coconut early, and the coconut it then picked could have company in its column.

For the penalty test I'll turn the cutting loop into a general routine that keeps cutting until a condition holds or the round leaves the GAME state. Each pass collects the cuttable coconuts and skips any fruit within 90 px of one. It strokes the fruit closest to falling out: falling fruit first, lowest y first. That keeps the score rising without wasting strokes on fruit still climbing. The penalty test stops once `Score` is at least 6 and there is a cuttable coconut above y −5 that is alone in its column. The score margin probably keeps `scored - 5` from being cut short by a floor at zero. The y bound leaves time to strike the coconut before it falls out. `PlayToTheEnd` becomes this routine with a condition that never holds, followed by the same 150-frame wait as before.

For the screen, I'll split seeding and construction into a `Start(platform)` that also fixes the screen at 1024×768 before the host is built. `Play` and the phone menu test will both use it. The phone menu shrinks the screen, and the centre click that closes the tutorial and every `GuiX` depend on the screen size. The host's `Restart` resetting the size, and its constructor forcing the network to unreachable, belong to the same effort to make runs repeatable.

The tests should pin down these behaviours: a lone swiped fruit is cut and scores; a big pearl gives 5 pearls and a little one gives 1; a banana clears a far-off fruit; the bump raises the coconut's x speed by more than 0.05 and leaves the fruit whole; and hitting the coconut costs exactly five points.